In the window that lists the sales for a single payment method (the breakdown opened from the detail), double-clicking a sale does nothing, and that window's Print button has nothing to call. Users need a double-click on a sale row to open that sale's detail. Print should send the grid of sales to the printer, titled with the window title and headed by the label showing the payment method and date range.

The per-payment-method window is probably built by a shared helper that takes a double-click callback with the grid, the row index and ByRef slots for a Form and a CheckBox. It also wires a Print button to a Click handler. Neither the callback nor the handler exists in frmPrincipal yet. The open-sale callback only fits a row that carries a "VentaId" column with a value that parses as an integer. The header row (index below zero), a grid with no such column, and an empty or non-numeric cell must all return False so nothing opens. VerDetalleVenta already shows its own window, so I leave frm as Nothing and return True. The overload also has to coexist with the existing AbrirDetalleVenta(nombreTab) that works from the selected tab row. The parameter lists differ, so both names stay.

For printing I don't want to keep references to the window's controls. From the sender I get FindForm() and the first Label in the button's parent for the header text. I then search the form's control tree recursively for the first DataGridView and pass it to ImprimirDataGridView with the form's Text. A test should check that double-clicking a sale row calls VerDetalleVenta with its id, and that the header row is ignored.